The SIP policy pages no longer build. The CMSRecordType members they use for the Velrarix SIP trunk, RTP media and SNMP policy types (VelrarixSipTrunkPolicy, RtpMediaPolicy, SnmpPolicy) do not match the names the CMSRecordType enumeration actually defines. Other web modules reference the enum by the wrong names in the same way. The SIP policy type conversions need to use the real record types again, so the project compiles and each policy type still maps to and from its own record type.

The conversion helpers in this SIP policies code switch in both directions between SipPolicyType and CMSRecordType. Three arms in each direction name members that CMSRecordType does not provide under those names: VelrarixSipTrunkPolicy, RtpMediaPolicy and SnmpPolicy. The members to use are SpeakerSipTrunkPolicy, SipPolicy_MediaRtpSip and SipPolicy_Snmp. The rest already matches the enum: SipTrunkPolicy, SnmpPolicy_SnmpPolicyElement_SnmpPolicyField, and the BadLogicException defaults. The same mismatch appears across the web project, for example CMSRole versus SystemRole, KeyPagePolicy versus KeyPage, and Undefined or Unknown versus None. So the fix is to point the callers at the enum as it is. I won't add aliases to the enum, because that would give one record type two names.

I keep the reverse mapping's fall-through, so both SipPolicy_Snmp and the SNMP element/field record type still return SipPolicyType.SNMP. The record type names don't all follow one pattern; SpeakerSipTrunkPolicy is the clearest case. I still rename rather than restructure, since the integer values the enum carries are probably stored and audited. The device policy, security, key page and cloud base files need the same kind of correction. A test should round-trip every SipPolicyType through both helpers and get it back unchanged. It should check that the SNMP element/field type maps to SNMP, and that an unmapped value still throws BadLogicException.